The internal enum that lists SVG fill attribute kinds (offset, stop-color, stop-opacity, x1, y1, gradientTransform, gradientUnits and so on) is named `ReadEventsBody`. The name says nothing about what the type holds, so anyone reading the SVG gradient code, the fill attribute struct or the path escape decoding has to look up the enum to understand it. Give this type a name that says it identifies SVG fill attribute names, used the same way everywhere. Rendering output and path decoding must not change at all.

Today `ReadEventsBody` appears in several places. `TSVGFillAttribute` stores one in `ColumnStrProp3`, takes one in each of its three constructors, and switches on it to return strings such as "offset", "stop-color", "x1" and "gradientUnits". The gradient builders pass members like `DefaultWeight`, `ResultFoo`, `Truncator`, `TooBig` and `Binders` when they fill `ProcessEvent` arrays. In this file, the escape decoder casts `(hi & 31)` to the same enum and switches on members such as `NextId`, `ExecuteSubject`, `ColumnJobName`, `FixedVariable` and `StandardValues`. It advances `vertexIndex`, walks arcs in groups of four, copies vertices, or clears `segment.Pdbver2` and `segment.IoDispatcher`. The type name fits none of these uses, and that is the whole problem.

I plan a plain rename to `TSVGFillAttributeName`, which matches the struct it mainly serves, `TSVGFillAttribute`. I am not changing the member names or their values. The decoder relies on the numeric cast from the low 5 bits of `hi`, so any reordering or renumbering would quietly change which branch each escape takes. Renaming only the type keeps every underlying value as it is. Why the decoder shares this enum with SVG attribute names is unclear to me. Splitting it into two types would be a bigger, behaviour-risky change, so I am leaving that alone here.

This has to happen across the project in one step, or the build breaks. That means the enum declaration itself, the struct field and constructors, the switch in the attribute-name method, both branches of the linear gradient setup, the stop builder, and this escape decoder. Other files probably reference the enum too, so I need a project-wide search for the old name. That search must include comments and any reflection or string use, although I doubt there is any.

For verification, the project must compile with no remaining references to the old name. Existing SVG export tests, or a small new one, should confirm that gradient stops still carry the same attributes with the same values. For example, a stop's alpha of 128 should still give stop-opacity of about 0.502, and linear gradients should still emit x1/y1/x2/y2 and gradientUnits="userSpaceOnUse". A path-decoding test that covers arc escapes and the vertex-copy escape should produce the same vertex indices and segment flags as before. That confirms the cast from `hi & 31` still lands on the same cases.